The capsule-toy button on the main base screen opens a placeholder GashaponPanel with an empty Refresh and nothing in it. It should open the real gacha screen, so the host and its test check the panel players actually use.

The host registers a generic BaseUiPanel prefab under "UGuiPrefabs/" plus the type name for GashaponPanel, RecipesPanel, BaseEventPanel and MapPanel. The capsule-toy handler calls ShowPanel<GashaponPanel> with the hard-coded "UGuiPrefabs/GashaponPanel" path and then Refresh. GashaponPanel is only a stub with an empty Refresh. I am pointing the handler at GachaPanel, loaded by its own GachaPanel.Name, and deleting the stub class. With the class gone, the typeof(GashaponPanel) entry in the host's registration array no longer compiles, so it has to go. I keep the other three screens in the loop.

I am not adding GachaPanel to that generic loop. It is a real panel, and its prefab probably needs its own registration by Name, the way LoadingPanel and FriendPetRoomPanel are registered. That registration still needs a check, because if it is missing the button will fail to load anything. The test should pin down that clicking ButtonCapsuleToy shows UGui/GachaPanel. The Adventure button should still give the "not open yet" message and leave MapPanel hidden.